The private helper that picks a culture's string table is spelled GetResourceManger in the view models and views of both the family and single-device HART UIs, and a test comment repeats the misspelling. Fix the spelling everywhere so the name reads correctly and is easy to search for. Behavior must not change.

In this view model, the constructor turns dtmInfo.LanguageID into a CultureInfo. It passes that to a private method that switches on culture.Name and returns the matching ResourceManager, falling back to English. The labels Res_Apply, Res_Close and Res_Revert are then read from the result. The method is misspelled GetResourceManger. The same misspelled private helper also exists in the single-device view model and in both about views. A test comment names it as well. I am renaming the method to GetResourceManager and leaving its body and the culture matching as they are.

Each copy is private, so reflection would be the only outside caller, and I should check for that. I rename the declaration and the constructor call in each file so they stay in step. I also fix the test comment. I am not merging the copies into one shared helper, because that goes beyond a spelling fix. The existing string-table test already checks the base names, and it should still pass without changes.